URIResponse.GetHttpHeaders assumes every response carries HTTP headers. A response that is not HTTP, such as one served by a custom URI scheme, has none, so the call misbehaves instead of reporting their absence. Callers need to get null for such responses so they can tell and handle that case.

Right now GetHttpHeaders passes the native result, cast to Soup.Internal.MessageHeadersHandle, straight to OwnedCopy and wraps the copy in a new Soup.MessageHeaders. Nothing checks for an empty handle. WebKit gives no headers for a non-HTTP response, for example one from an app:// scheme handler, and the code copies an invalid handle anyway. I plan to keep the handle in a local, test IsInvalid, return null in that case, and otherwise keep the OwnedCopy path unchanged. The return type becomes nullable so callers see the contract. The same fix applies to URIRequest.GetHttpHeaders, which fails the same way for about:blank.

Callers that expect headers will need a null-forgiving operator or a null check. The existing custom-scheme test should assert that the main resource's response returns null. The served-HTTP test should keep reading X-Test, which confirms the non-null path still works.